The print/report code in the DMU client no longer builds against the current Quavito.Hematology.CommonTypes library. The shared enums were renamed, and this file still refers to the old names: the CBC report type, the HbA1C report type and the body-fluid blood mode. Bring the file in line with the current enum names so the client compiles again. CBC, CRP, SAA and HbA1c results and their body-fluid versus blood QC labels must print exactly as before.

Right now this method gets the CBC report's current test with ReportType.CBC. It reads the WBC, CRP and SAA analysis info from that test. It gets HbA1c from its own report with ReportType.HbA1C. Later, when it adds the LJ QC retrospects for CBC, it picks the body-fluid label only if wbcAnalyseInfo.BloodMode equals BloodMode.BodyfluidSpecimen, and otherwise uses the blood title. The shared CommonTypes enums are being moved to a new naming. Related files are already being switched, for example TestType.HbA1c, InstrumentType.None, InstrumentCategory.BloodCell and ParamUseType.RePort. So these old member names probably no longer exist, and this file will not compile.

I plan to rename in place. ReportType.CBC becomes ReportType.BloodRoutine, ReportType.HbA1C becomes ReportType.HbA1c, and BloodMode.BodyfluidSpecimen becomes BloodMode.BodyFluid. I won't add any mapping layer or keep aliases, because the other files point to the new names everywhere. The logic stays the same: the null guards, reading CRP and SAA from the CBC test, and passing true only for CBC QC. The one thing I need to check is meaning, not just spelling. BloodRoutine must really be the report that carries CrpAnalyseInfo and SaaAnalyseInfo, and BodyFluid must mean the same mode as before. If either one differs, CRP/SAA results would quietly vanish or the QC label would be wrong. A test should cover a sample with CBC plus CRP/SAA, an HbA1c sample, and a CBC QC run in body-fluid mode, and it should confirm the IDS_ITEMTYPE_BODYFLUID label still shows up.